The vendor high-risk analyzer gains a second, differently typed version of the "high percent of geographic areas WIC business" score in another part of the class, and the project should compile with both. The current version is not declared to match its sibling, so the build breaks.

Today CalculateHighPercentOfGeographicAreasWICBusinessScore is declared Public Shared in this partial part of VendorHighRiskAnalyzer, with no Overloads modifier. It takes the vendors, a threshold, a weight and an IEnumerable(Of FoodInstrumentSummary). Another part of the same class probably declares a same-named function with a different parameter list and marks it Overloads. VB requires that if one declaration of a name in a class uses Overloads, every declaration of that name must use it too. That mismatch is the compile error.

I could drop Overloads from the other declaration or rename one of the functions. Adding Overloads here is the smallest fix, matches the sibling's style and keeps the existing name for callers. The function body does not change, so its behaviour stays the same. A test should confirm that the class compiles and that calls passing a FoodInstrumentSummary sequence still reach this version. I also need to check that a call passing Nothing as the last argument does not become ambiguous between the two versions.